Two problems in the EIP builder's connection handling. Opening the node form crashes when a module has no connections. Adding a CPU connection stops early when no network form is open, so the rest of the setup after the bottom tab never runs. Both paths should finish cleanly.

The first path reads connectionList[0] right after a guard that may show a warning. Nothing checks that the list has entries, so an empty list throws an index exception before mainForm.CreateNWDEForm runs. The fix is to return quietly when connectionList.Count is zero. The existing warning branch probably covers a different condition, so I don't want to show it again here. This needs a look, because a silent return may not be the right behaviour.

In the CPU connection branch, after Operator.AddConnection the code returns when nwForm is null. The old comment itself says that return also skips the diagram setup and event hookups below. So with no form open, the connection is recorded but the later setup never happens. I'll invert the condition so that only ShowBottomTab_Ecat depends on nwForm, and execution falls through either way.

Tests should cover two cases. An empty connection list must not throw. Adding a CPU connection with nwForm null must still run the later setup and event hookups.